Several arrears and fee statistics reports in this library misbehave. A cost item whose name contains an apostrophe makes building the report columns fail. An arrears subject name containing characters such as "<" or "&" shows up garbled in the grid, or is read as markup. The grid pager shows only the current page's row count instead of the real total, so users cannot page through results. When an existing statistic run is reused rather than rebuilt, the chosen cost, room and parking filters are dropped. All four reports should show correct, complete, filtered data.

I see four separate defects in these report branches, and they share the same few helpers. The first is in the column-naming logic. For each cost item, the code looks for other items with the same name by calling dtCostItem.Select (and dtCostItem1.Select) with a filter built by concatenating " CostName = '" with the raw CostName1. If a name contains a single quote, the filter expression is malformed and Select throws. The fix is to pass the value through AppGlobal.ChkStr before it goes into the filter. I still need to confirm that ChkStr doubles single quotes, which is what DataTable filter syntax expects. Only the filter value is escaped. The name used for the column itself, including the "-" + CostSNum suffix for duplicates, must stay unescaped, or the column lookups that happen later would no longer match.

The second defect is display. The arrears subject column is filled straight from ArrearsSubName. For StatType "1" rows, it is wrapped in a red Font tag, and the comment says the grid renders that cell as markup. Since the grid treats the cell as HTML, a name like "A&B" or one containing angle brackets is interpreted instead of shown as text. I want HttpUtility.HtmlEncode applied to the name itself in both the plain and the red case, and in the third report where ArrearsSubName1 is built before any wrapping. Encoding the value before adding the Font tag keeps the intended red markup working.

The third defect is paging. These branches return JSONHelper.DataTableToEasyUiJson(table) with just the page's rows, so the total the grid gets is probably the page's row count. The stored procedure already returns a second result set with TotalSize, so I want to use the overload that takes a total. I will pass AppGlobal.StrToInt of ds.Tables[1].Rows[0]["TotalSize"]. This applies to the cost-by-room report, the arrears-subject report, and the plain dt report further down. One edge case matters here: if the procedure ever returns no second table or an empty one, Rows[0] throws. I need to check that every procedure these branches call always emits that row, even when there are no results.

The fourth defect is the statistic setup. When the existing-statistic condition sends execution into the rebuild branch, the init procedure runs and AppGlobal.Statist_Del cleans up. When it does not, nothing writes the user's selected CostIDs, RoomIDs and ParkIDs for the current StatSNum. GetViewSearchFlag and the queries that follow then filter against selections that were never recorded. Adding an else branch that calls InsCostID, InsRoomID and InsParkID with OptUserCode, StatSNum and ContionString restores the filters. In the later report, which only filters by parking, only InsParkID belongs in that else. I should check whether these inserts clear earlier rows for the same StatSNum, so repeated queries do not pile up duplicate IDs.

I prefer fixing each call site over changing JSONHelper or the Select helper globally. Other callers probably rely on the current single-argument behaviour. An escaping helper and an explicit total keep the change local to these reports.

Tests should cover the following. A cost item named with an apostrophe, plus a duplicate of it, should produce "-CostSNum" columns without an exception. An arrears subject containing "&" and "<" should come back encoded, both in normal rows and in red rows. A result larger than one page should report TotalSize as the grid total. Running the report twice, so the existing statistic is reused, should respect the selected cost, room and parking filters.